The aggregation calculations sit on a base whose name, AggregationQueryBase, and hook, BuildItemAggregations, make them read as query builders. What they actually do is reduce grouped stored values to one result per parent item. The names should say that, so each aggregation reads consistently against the new processor interface.

DateTimeMaxAggregation derives from AggregationQueryBase<DateTimeValue> and overrides BuildItemAggregations. That override takes an IQueryable of groupings keyed by item id and returns one ItemAggregationValue per item, the latest Value in each group. NumberAggregationQuery follows the same pattern with Max. The work is per-group aggregation, not query construction, so the current names mislead. A new IAggregationProcessor interface now exposes AggregateItems and GetResult, and the base-class naming should line up with it.

I am renaming the base to GroupAggregatorBase<T> and the abstract hook to AggregateGroups. Every subclass has to switch together, or the override stops compiling. The DateTime max class and the number class are done, and the other function and type subclasses probably need the same edit, which I still have to check. The method bodies stay unchanged, so behaviour should not move. A test should check that an item with two dates still gets the later one and that a number group of 3, 7 and 5 yields 7.